When an application instance ends, its end date and buffered end date are not reliably stamped. If the instance has no real end date stored, both should be set to the current time. An existing end date should be kept, and the buffered date should follow it, so ended instances report accurate timings.

SetInstanceEndDates reads "xdInstanceEndDate" and "xdInstanceBufferedEndDate" through GetPropertyDataOrDefault<DateTime?>. It then decides from null or IsUnsetDate whether to stamp DateTime.Now, and whether the buffered date differs from defaultdate. My guess is that the "OrDefault" accessor puts in a fallback value when nothing is stored. That would hide a missing end date, so the "ending this application" branch never runs and the buffered date is compared against a made-up value. I could pile more sentinel checks on top of IsUnsetDate, but what I actually want is the stored value itself. So I'm switching both reads to GetPropertyData<DateTime?>.

Before I do, I need to confirm that GetPropertyData returns null for an absent property and doesn't throw. Otherwise the null branch breaks. A null appInstance still gives null through the ?. operator, and that falls into the stamping path. Because defaultdate is always assigned before the buffered comparison, defaultdate.Value stays safe.

Tests should cover four cases:
- An instance with no end date gets now for both dates.
- An existing valid end date is preserved.
- A mismatched buffered date is updated.
- A null appInstance stamps both.